Binding a typed helper to a property of type string currently fails with "Wrong type of bound property" unless a converter or a string source is supplied. Reading a string that cannot be parsed into the target type throws instead of falling back. Writing through a chain whose property type is unknown can also fail. String-backed properties should bind cleanly, and bad text should simply yield the default value.

The binding setup rejects any property whose type isn't assignable to T, unless bindingInfo.Converter is set or bindingInfo.Source is a string. A plain string property, say a settings entry holding "42" bound as an int, is therefore refused, even though the read path already parses string values with T's TypeConverter through ConvertFromInvariantString. I'll add PropertyChain.PropertyType being typeof(string) as another accepted bridge. I'm not writing a general convertibility check, because the read path only knows how to parse strings. Once strings get through, unparsable text becomes a normal case. ConvertFromInvariantString throws on input like "abc" for an int, so I'll catch that and return DefaultValue. That matches how the setter already falls back to a type default instead of rejecting.

On the write side, the check PropertyChain.PropertyType.IsInstanceOfType(conValue) would throw a null reference if PropertyType is null. The setup check only runs when PropertyType is not null, so that case is reachable. When the type is unknown I'll write conValue unchanged. I still need to look at whether writing a T into a string property works, or whether it turns into the string default. That probably depends on the converter. Tests should check that binding a string property no longer throws, that "42" reads back as 42, that "abc" returns DefaultValue, and that a null PropertyType on write stores the value as given.